The E1 check that a profile picture which cannot reach the server leaves the profile picture on record as it was currently lives in its own test. That test rebuilds the whole scene from scratch (backend, managers, saved outfit, player model, camera) and then only trusts whatever avatar happened to be recorded. I'd like the failure case to be covered as the closing part of the E1 scenario that has already uploaded and overwritten the picture. That way it is pinned against a known address, and the suite doesn't pay for a duplicate setup.

Right now there are two E1 tests with nearly the same setup. PlayerIsDressedFromTheSavedOutfitAndItsPictureUploaded signs in, loads the managers, writes the saved outfit and builds the player with a screenshot camera. It waits for a first upload, then takes another screenshot and checks that the file at the same key becomes 128 wide and that tcgAvatar equals backend.Server.FileUrl(key). APictureThatCannotGoUpLeavesTheProfilePicture repeats all of that setup with a 64×64 render target. It waits only until tcgAvatar is non-null, stores whatever value is there, stops the server, and checks that neither an overwrite attempt nor a fresh upload (after clearing tcgAvatar to "") changes the record.

The weakness of the separate test is that its baseline is captured rather than known. If the first upload misbehaved, the stored avatar could be anything, and the test would still pass as long as nothing changed afterwards. The success test, at its end, is in exactly the state the failure test needs: a confirmed avatar at a known URL, a live screenshot handler, and the backend fixture still in scope. So I will append the server-gone steps there and delete the standalone test, rather than factoring the shared setup into a helper. A helper would keep two full scene loads and still leave the weaker baseline.

The appended steps run in order. First, backend.Server.Stop(). Second, shot.takeScreenshot() and Host.RunFor(3), then assert that tcgAvatar still equals backend.Server.FileUrl(key). This exercises the overwrite path, because an avatar is on record. Third, set tcgAvatar to "" so the code probably takes the new-upload branch instead, screenshot again, run for 3, and assert that it is still "". I am relying on FileUrl(key) being computable after Stop; it probably just formats an address, but that needs a look. The existing Assert.Empty(Host.Exceptions) stays last, so it now also covers both failed uploads: a failure has to be swallowed, not thrown into the host.

The comment above the test grows to state the third clause: with the server gone, neither overwriting nor uploading anew changes the picture on record. The login tests have the same pattern. GameLoggerGoesOnAfterAnUnansweredUpload duplicates the sign-in and logger setup of GameLoggerWritesUploadsAndClearsTheLog. I'll fold it in the same way: after ClearLogs, delete the file, call UploadLogFile, run for 1, log a line, and assert the line is in the file. I'll also update the A3 comment there.

The merged test should pin down four things: the known URL survives a failed overwrite, an empty avatar stays empty after a failed fresh upload, no exceptions escape, and the earlier success assertions still hold before the server goes away. The order matters, since stopping the server earlier would break the 128-wide check.